The mothership boss scripts are hard to read and maintain. The field holding which body part was last hit is named `What`. The stun timestamp is named `stunTajmer`, which is half in another language. Several places also carry redundant casts, such as `(float)Random.Range(1, 4)`, `(float)0` and `(object)new WaitForSeconds(...)`. I want these names to say what they hold and the needless casts dropped across the mothership and related enemy scripts. Gameplay, hit flashing, part destruction and timing should behave exactly as they do now. Anyone touching the boss logic should not have to decode what each field means.

In `MothershipScript`, the string `What` records which part of the ship the last hit landed on. `ChildCollision`-style handling sets it from `who[0]` whenever the part named there is in `vurnable`. It then picks which life pool (`lifePointsL`, `lifePointsR`, `lifePointsB`) loses damage. `AnimateHit` reads it to decide which renderers to flash, and it is cleared to `string.Empty` when a part is destroyed so that no flash is applied to a missing object. The name `What` says none of this. The float `stunTajmer` is set to `Time.time` when the ship becomes vulnerable on both sides, and its name is just a misspelled "timer".

I'm renaming `What` to `hitPart` and `stunTajmer` to `stunTimer`. Both are private fields of this class, so I can rename them by hand rather than restructure anything. I considered replacing the string with an enum of parts. That would touch every comparison against "leftSide1", "rightSide1" and "BodyHead", and those same literals are also matched via `vurnable.Contains(...)` and used as transform names in `Find`. That goes beyond a readability pass, so the string stays and only the name changes.

The casts are pure noise. `Random.Range(1, 4)` with int arguments returns an int that converts implicitly to float for `WaitForSeconds`. The `(float)` cast never changed which overload ran, so removing it keeps the integer result of 1, 2 or 3 seconds exactly as before. I must not swap the arguments to float literals, because that would select the float overload and change the wait distribution. Likewise `(float)0` assigned to an animation state's `time` becomes `0f`, which is the same value.

Other files need the same treatment. `MothershipScriptHard` has its own private `What` and `stunTajmer`, which I rename in step. Its `AnimateHit` uses a local `a` for the flash brightness, which becomes `brightness`. `MothershipPartsScript` yields `(object)new WaitForSeconds(...)`, where the cast is redundant inside an iterator. `DoplerScriptHard` has `(float)lifePoints`, which I drop. I'll search the project for any remaining reference to `What` or `stunTajmer` on these classes, including `SendMessage` strings or inspector serialization. Both fields are non-public, so they probably aren't serialized, but that still needs a look.

The edge cases sit where the field is cleared. Most branches that destroy a part clear `hitPart`, either conditionally on `vurnable.Contains` or on an equality check, and that clearing must survive the rename everywhere. Otherwise `AnimateHit` would try to reach a destroyed child through `Find`. The early return in `AnimateHit` when the field is empty must also keep its current meaning. I'll rename every occurrence rather than leaving any spot on the old name, which the compiler will catch anyway.

For verification, the project compiling cleanly with no leftover references is the main check. A play test should still show the same things as before:
- hitting the left and right sides flashes the correct meshes
- destroying a side stops its flash
- the head only takes damage once it is exposed
- the random pauses in the vulnerability coroutine still land on whole seconds between 1 and 3